With a WebSocket client connected, stopping the server with SIGTERM or Ctrl+C does not end the process. It stays stuck until the client disconnects. Shutdown should finish promptly whether or not clients are connected, so the server can be stopped cleanly.

HandleClientAsync adds the socket to _clients and then loops on ReceiveAsync, passing CancellationToken.None. When the host begins shutting down, nothing interrupts that await. The request handler for "/ws" never returns, and the host probably waits on it, so the process hangs until the client leaves. I want the handler to take the application's stopping token and pass it to ReceiveAsync. At the call site that means handing in server.Lifetime.ApplicationStopping. I prefer this to closing every socket from a shutdown hook, because the existing finally block already removes the client and does the cleanup, and the cancellation flows through the same path.

Cancellation comes out of the receive as an OperationCanceledException, so the catch has to accept it as well as WebSocketException. Otherwise the exception escapes the handler. The close-message branch stays as it is. A test should start a separate server, connect a socket, send SIGTERM, and assert that the process exits within the helper's twenty-second limit.